The prop test checks only that an untilted ItemRotator turns about x and that DisableObject hides. It would not catch a rotator spinning about its own tilted axis instead of the world axis, or a load spinner that never turns. The test should pin both down.

The existing test makes one ItemRotator, runs half a second and checks that its x Euler angle reaches 60. With an identity start rotation, local and world axes coincide, so turning in Self space or World space gives the same answer. Rotation in the wrong space would slip through. The image-load spinner (ImageLoadRotator) has no check here at all. Since no production code changes, this is purely about pinning the behaviour I expect the components already have.

I'll add a second rotator tilted to Euler(0,0,90) and set its `direction` to 1 through Host.Set. A z tilt leaves `forward` untouched, so turning 60 degrees about world y must give Euler(0,60,0)*forward. Turning about the local y, which the tilt moves off world y, would swing forward elsewhere. Comparing vectors with a small distance tolerance avoids Euler-angle ambiguity. For the spinner, one Host.Step should leave its z angle between 1 and 89 inclusive, which proves it moves without fixing an exact rate. The test name grows to say all this.